Native status checks in the SDK are written several different ways. Some compare against `(int)ScannerError.X` with a cast, and others compare against a bare `0` for success, as in the device-model profile lookup and `NativeMapper.Check`. This makes the code harder to read and easy to get wrong when it is edited. I want every comparison of a native result code to use the named `ScannerError` value directly, with no casts and no magic numbers. Behaviour must not change.

Today the native calls in `ScannerSdk` return plain ints. The code compares them in two styles. `StopDiscovery` switches on `(int)ScannerError.Success` and `(int)ScannerError.KeyNotFound`. The capability label and entry lookups, and the option enumeration, test `== (int)ScannerError.KeyNotFound`. Meanwhile `nsdk_device_model_get_profile` and `NativeMapper.Check` test `== 0` for success. The values agree, but a reader has to know that 0 means `Success`, and the casts add noise to every site.

I want to keep the native boundary as int and not retype the P/Invoke returns as an enum. `ScannerException` deliberately maps unknown codes such as 14 or -2 to "UnknownError", and `Check` takes an int. So the raw code has to stay an int all the way through. For `ScannerError.Success` to work as a `case` label on an int switch, and to compare with an int without a cast, its members probably need to be integer constants rather than enum members. That definition needs a look, and any remaining `(int)ScannerError` casts or bare `0` checks elsewhere in the project should be brought in line in the same pass.

Behaviour must stay identical. `StopDiscovery` treats both `Success` and `KeyNotFound` as non-errors and sends everything else to `Check`. The find-by-key lookups return null only on `KeyNotFound`. The option path returns an empty list when the status is `KeyNotFound` or when `OptionCount` is 0. The profile lookup returns null for any non-success code. Tests should pin these down: stopping discovery with `KeyNotFound` does not throw, and a missing capability key yields null. A failed profile lookup should yield null, and `Check` should stay silent on success and throw on any other code.